A chart panel shown on a surface gets its axes, series and annotations, but none of the mouse interaction behaviour: no panning, wheel zoom, axis drag zoom, series selection, drawing user annotations, crosshair cursor labels, rollover or creating alerts from the chart. Each panel should carry these itself, and the mouse interaction mode the user picks (Pan, Zoom, Select, Annotation) should decide which of them respond. Cursor, rollover and alert creation should work in every mode, and a plain click while panning should still select a series. Without this, a chart can only be looked at, not worked with.

Today `Attach` does little. When it builds the surface's axes, it adds a `CustomLabelsCategoryDateTimeAxis` with `MinorsPerMajor = 2` and a `CustomNumericAxis`. It then hands the surface the annotation manager's collection and calls `SubscribeSurface`. It never sets `surface.ChartModifier`, so the panel gives the surface no interaction at all. Two other details matter here. The user annotation block is passed straight into `AddBlock` and no reference to it is kept. And `seriesSource` is a plain `List`, so nothing outside the panel can see the series come and go.

The modifiers need things only the panel has. These are the user annotation block, which acts as the creator for drawn annotations, the live series list, and the panel's `Context` with its chart settings and mouse mode. That is why I build them in code inside `Attach`, in the same block that creates the axes, and not in shared XAML. This lets me bind the pan modifier's `VisibleRange` two-way to the new X axis, and bind annotation creation to `ChartSettings.AnnotationType` and the alerts creator to `ChartSettings.Ticker`. It also means keeping the `UserCreatedAnnotationBlock` in a field. And it means turning `seriesSource` into an `ObservableCollection`, so the alerts creator follows series that are added after attach.

For the mode switching, the obvious option is to swap the whole `ModifierGroup` each time the mode changes. I would rather build one fixed group and bind each mode-dependent modifier's `IsEnabled` to `PanelLayerContext.MouseInteractionMode` through a `FunctionMappedConverter`. The converter checks whether the current mode is among those the modifier is given. Nothing gets rebuilt, modifier state is kept, and a small helper keeps the mapping readable. Pan runs only in Pan, wheel zoom and X axis drag only in Zoom, and annotation creation only in Annotation. Series selection runs in Select and in Pan, because a click that is not a drag should select while panning. The labels-over-cursor, rollover and alerts creator modifiers get no binding, so they stay enabled in every mode.

There are some edge cases. The modifiers sit inside the same conditional block as the axes, so they are only created when the axes are. If a surface comes through `Attach` without going through that block, it gets no new group, and I need to check how surfaces are reused. The bindings use string paths such as "ChartSettings.AnnotationType", so a typo just fails quietly. Now that `seriesSource` raises change events, `SyncRenderableSeries` and anything else that changes it probably have to do so on the UI thread. The converter casts the bound value to `ChartMouseInteractionMode` directly, so the context property must have exactly that type.

Other code has to match. `PanelLayerContext` needs a `MouseInteractionMode` property that raises change notification. `AlertsCreatorModifier` needs `ChartSeries` and `Ticker` properties. `CustomCollectionAnnotationCreationModifier` needs an `AnnotationCreator` the block can fill and a bindable annotation type. Wherever modifiers were set up before, probably at the chart control level, that setup has to be removed so surfaces do not get two sets, and whatever sets the mouse mode has to write it into each panel's context.

A test should attach a panel and check each mode. Pan should enable only pan and selection. Zoom should enable wheel and axis drag, Select only selection, and Annotation only creation, while cursor, rollover and alerts stay enabled throughout. Changing the mode after attach should toggle the modifiers without replacing the group. Panning should move the X axis `VisibleRange` and the reverse. And the alerts creator should see a series added after attach.